The trigger handlers in playernetwork name their collider parameter `collide12`. The name says nothing about what it holds, so the enemy-tracking code is harder to read and review. Give the parameter a clear, conventional name and keep the behaviour exactly as it is now.

In OnTriggerEnter, the handler checks whether the collider's gameObject is tagged "Player" and is not this object. If so, it stores that object's playernetwork component in Enemy. OnTriggerExit runs the same check and sets Enemy to null. The only problem is the parameter name `collide12`. The number in it is unclear, and it hides that the value is simply the other collider in the contact. Renaming it to `other` matches the usual naming for Unity trigger callbacks and makes both conditions read plainly. I'm doing the same kind of cleanup in HPLook, where `p`, `q` and `call` get descriptive names.

The parameter is local to each method, so only uses inside these two bodies change. The signatures keep the same Collider type and names, so Unity still finds the callbacks, and subclasses overriding these virtual methods are unaffected. The logic, the string-based GetComponent lookup and the tag comparison stay exactly as they are. No new test is needed beyond confirming that Enemy is still set and cleared when another player enters and leaves the trigger.